Deleting a card and then adding a new one can give the new card the same CardNo as a card that still exists. Each card should always get a CardNo that no other existing card holds. This should stay true after deletions and when a previously deleted card ID is added again.

The card list test already adds "J9C1,J9C2" in one call and rejects a duplicate "J9C1". It never deletes a row and then adds another card. My guess is that AddCard works out the next CardNo from the number of rows, or something close to it. Once a row is removed, that count drops, and the next number lands on one that a surviving card such as J9C2 still holds. I still need to confirm this in the card data layer. The simplest fix is to take the next number from the highest CardNo in use. Filling the gaps left by deletions would need more logic, and nothing suggests it is wanted.

Several edge cases matter. The first is an empty table. The second is a comma-separated batch, where each card in the batch must still get its own number. The third is re-adding a card ID that was deleted, which must now succeed. The test should delete J9C1 by its ID and then add J9C4. It should assert that J9C4's CardNo differs from J9C2's, and that adding J9C1 again works. The existing IsCardUsed checks stay after that.